When a work item completes, the engine only follows routes that are always taken. A conditional route, one whose rule should decide on the instance's data whether it is taken, is ignored, and so is the default route that should be taken when no condition holds. The subject rule of the completed activity also never runs on completion, so the instance's subject is never set from its data. A purchase that should go to Approve above an amount and to Order otherwise cannot be modelled today. Completion should follow conditional and default routes and apply the activity's subject rule.

Complete today ends the work item and, when the activity is not final, opens a work item only for each transition with routetype 'N'. Conditional transitions ('C') with a conditionapp rule and isdefault flag are never read, and the activity's completeapp rule is never evaluated. The rules engine already exposes EvalCondition and EvalAfterCompleteRule in RuleEvaluator, but it sits in PelnoDor.Programs.Rules, which is built over this API. So the API cannot reference it directly. I'll reach it by name through ClassLoader.Execute, the way the generated programs call a class in another assembly, rather than moving the evaluator down or adding a hook.

The route query widens to 'N' and 'C', left-joining the rule code. Non-default conditional routes are taken when their rule evaluates true; a missing rule counts as not taken. Defaults are collected and opened only when no condition fired. The subject rule should run before routing. That way the subject is set even on a final activity, and a collaboration's work item still returns early as before. A default route with a condition of its own is treated purely as a fallback. Its rule is not evaluated.

The test builds the Purchase fixture with an extra final Order task. The Request-to-Approve transition becomes conditional on Amount > 100, and a default conditional route goes to Order. Request also gets a subject rule. For amounts 250 and 50 it starts an instance, completes the single work item and refreshes. It then checks two things. The subject reads "Order of" plus the amount, and exactly one active work item sits on Approve or Order respectively. That pins both branches, the default fallback and the subject rule firing on completion. I need System.Linq for Single.